The edge-drawing routine in the graphic renderer keeps dead code. It has a counter, a brush, a string format and per-edge midpoint averages that are never used, plus the Linq import needed only for those averages. This makes the loop noisy and triggers compiler warnings. Remove the clutter and keep the drawn output exactly the same.

The method creates a Graphics from the panel and a 10-wide red pen. It then loops over edgeList and calls g.DrawLine for each edge between Point1.Point and Point2.Point. On the way it also builds a SolidBrush and a StringFormat, computes xAvg and yAvg through Linq's Average(), and increments count. None of these values feed into anything. They look like leftovers from an idea to label edge midpoints that was never finished. The brush is also never disposed, unlike the pen. I could finish the labelling instead, but nothing asks for it, so I'm removing the leftovers. That is the same unused-variable cleanup being done in the other files.

Once the averages are gone, System.Linq has no other use in this file, so I drop that import as well. The pen setup, the DrawLine call, the try block and pen.Dispose() stay as they are. A check should confirm the file still compiles without Linq and that the rendered edges look identical.